When the hero dies, the "Luna's mission" achievement step goes to a placeholder ID, so players never earn it. Also, on high floors the occasional bonus coin drop can come out wrong or negative. Both should award what players expect.

In the death branch of GPlayer, the achievement call still passes the literal "YOUR_ACHIEVEMENT_ID" to AchievementManager.Instance.IncrementAchievement. The step is recorded against an ID that doesn't exist. I'll pass the achievement manager's named ID for dying once instead of a string literal, so the ID is defined in one place. A test should kill the hero and check that exactly one step lands under that ID.

The random coin drop in Normal mode computes half of GetCoinValue for the current stage and stores it through Mathf.RoundToInt into an int. Coin values elsewhere are long (GColleague keeps its amount as long), so on deep floors the rounded value can exceed int range and come out wrong. I'll round with Mathf.Round, cast to long, and pass that to CreateCoin. I still need to check that CreateCoin takes a long. The float multiply still limits precision on huge values, but the result no longer wraps. The drop chance and the game-mode check stay as they are. A test at a high stage should confirm the dropped value is positive and about half the stage coin value.